In the King War reward list, the loop that fills the grid with reward icons is hard to read. The local for each icon has a meaningless name and the key and count carry casts that add noise. Tidy this up without changing what players see.

For each reward entry, the loop adds a child of `rewardTemp` to the grid and activates it. It attaches an `ItemContainer` through `NGUITools.AddMissingComponent` and calls `initContainer`. It then sets the goods id from `item.key` and the count from `item.val`, both cast to `uint`, and refreshes the sprite. After the loop, `grid.Reposition()` runs. The local is called `item2`, which reads like a second copy of `item` rather than the icon widget. That makes it easy to mix the two up when reading or editing this loop.

I'll rename the local to `rewardIcon` and pass `item.key` and `item.val` straight to `setGoods` and `setItemCount`. Dropping the explicit casts only compiles if the key and value types already convert implicitly to what those methods take, probably because they are already `uint`. I still need to confirm that, and check that no overload would now bind differently. The build is the main check. Beyond that, a manual look should confirm that each reward shows the same icon and count as before.